Two bugs in the expression code. InsertPoint gives wrong results, or throws, when the current culture uses a comma as the decimal separator, such as German. Log also renders its operands reversed in infix text. The value should not depend on the machine's locale, and Log should print as Log2(8) for base 2 and argument 8.

The InsertPoint branch of the evaluator turns two integer values into strings. It joins them as values[1], a literal '.', then values[0], and hands the result to Double.Parse. That overload uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "1.5" does not parse as 1.5. The dot is hard-coded, so the parse has to match it: I pass CultureInfo.InvariantCulture. Building the string from the current culture's separator would work too, but it ties the result to the locale for no gain. The ToString calls also follow the culture, but these operands are checked to be integers, so they should carry no separator.

In Infix, the Log case writes strings[1] as the base and strings[0] as the argument. For base 2 and argument 8 it should read Log2(8), so the two indices swap. I still need to check that Evaluate's Log ordering matches this. For tests, I run InsertPoint 5,1 under de-DE and restore the culture afterwards. I also assert the Log infix string.